When a task has been deleted elsewhere and someone opens its card, the detail sheet still opens but cannot load, and nothing explains why. Opening a task the server can no longer provide should close the sheet, show the user the server's message (for example "Tarefa não encontrada."), and then refresh the board so the stale card disappears.

Today OpenTaskAsync builds a TaskDetailViewModel, fires sheet.LoadCommand.Execute(null) without waiting on it, awaits ShowSheetAsync, and then reloads the tasks. Any failure from the load stays inside the command, so the sheet sits there open and empty. I want the load's outcome. I start it with ExecuteAsync and also start ShowSheetAsync, but I don't await the sheet yet, because the sheet only completes when it closes. Then I await the load. If it throws and ErrorReporter.IsUserFacing says the exception is meant for the user, I close the sheet with CancelCommand and alert ex.Message through _dialogService. Other exceptions still propagate. After that I await the shown task and call LoadTasksAsync, which drops the deleted card.

I need to check that LoadCommand does not swallow the exception into an Error property on its own. The test should delete a task through the client, open its card, and then assert three things: the one sheet's Closed has completed, the single alert starts with the server's not-found text, and the card is gone from main.Tasks.